The device, RBAC, admin and jobs CLI tests carry their own private helper for "this command must fail". It runs the command, insists on an exact exit code, rejects stack traces and returns flattened output. Other CLI test classes need the same check, and some of them flatten ANSI-coloured output by hand. Failure checks should go through one shared place on the test runner, so every test asserts failures the same way. The call sites should stay short and keep checking the user-facing message, without each test repeating the exit-code plumbing.

Today this test class defines a private static `Fails(int exitCode, BelbezoRun run, params string[] args)`. It calls `run.RunAsync(args)` and asserts that the exit code equals the one passed in, printing the code and output on mismatch. It also asserts that neither stdout nor stderr contains "Exception", and returns `BelbezoRun.Flat(stdout + stderr)` so callers can match a single-line message. The call sites pass 2 for server-side problems: unknown provisioning token, missing registration token lifetime, closed provisioning operation, device not found, partition not found. They pass 1 for client-side ones: bad expiration time format, unsupported role, no user for an e-mail.

The trouble is that this is a test-runner concern living in one test class. The runner already has `SaysAsync` and `RunJsonAsync` for the success paths, so the failure path belongs beside them as an instance method that reads the same way: `run.FailsAsync(...)`. Other classes show the same drift. `ProgramTests` strips escape codes and collapses whitespace with two nested `Regex.Replace` calls, which is exactly what `BelbezoRun.Flat` is for. Those calls should switch to `Flat(stderr).Trim()` and the `System.Text.RegularExpressions` import can go.

The real design choice is whether the shared helper keeps the exit-code parameter. I am leaving it out. Every call site here pairs the failure with an `Assert.Contains` on the exact message, and the message is what identifies the failure for a user. The 1-versus-2 split is a detail of how the CLI maps errors, and pinning it at every call mostly makes the tests brittle if that mapping is ever tidied. The cost is real, though: a regression that turns a server error into exit code 1 would no longer be caught here. If that mapping matters, it should be tested once, in a focused place, rather than threaded through every scenario.

Because the new method takes no exit code, it still has to be strict about what counts as failing. I want it to treat a zero exit as a test failure and report the output, or a command that quietly succeeds would slip past the message check whenever the text happened to appear anyway. It should also keep rejecting "Exception" in the output, so unhandled errors still show up as failures instead of passing because the message is buried in a stack trace. It should return the flattened combined output as before. I need to check whether `BelbezoRun` already offers this or whether I add it there, and that it lives in the same async style as `SaysAsync`.

Beyond this class and `ProgramTests`, I should search the other CLI test classes for similar private failure helpers or hand-rolled flattening and move them onto the runner too. Some tests elsewhere in the suite are being simplified at the same time, for example the two parsing theories replaced by a single fact. That is separate cleanup, and this refactor does not depend on it.

For verification, each converted call site should keep its exact message assertion unchanged. The class should still pass end to end, including the negative paths for provisioning tokens, registration token expiration, provisioning operation approval, device deletion, unsupported RBAC roles, the Entra ID user lookup, and the partition lookup. In `ProgramTests`, the exact-equality checks against the flattened stderr show that `Flat` plus `Trim` gives the same text the regex pair produced.